Hospital lookups in this report form stop compiling after the hospital list's id became numeric. CT09 still holds the id as text, and the comparison against the list no longer type-checks. CT08/CT09 should again get the hospital's code and name when a match exists.

The form fills CT08 and CT09 from the IDmBv list in two places. In each, it takes item.CT09 as the hospital id, falling back to "0" when it is empty, and looks up the record with SingleOrDefault. On a hit it writes ma_bv into CT08 and the name into CT09. On a miss it leaves both alone. The id property on the list items is now probably numeric, while id_dm_BenhVien is still a string, so comparing them with == no longer compiles. Other forms are getting the same kind of fix: province IDs, ChucVu codes and the D03TS reference.

I could parse CT09 into a number, but empty, "0" or non-numeric text would then need its own handling. Converting c.id with ToString and comparing the strings keeps the current behaviour. The "0" fallback and the no-match case still leave the fields untouched. Text with leading zeros or spaces will no longer match. I'm keeping SingleOrDefault, so duplicate ids still throw as they do now. A test should pin down that a stored numeric id resolves to its ma_bv and name, and that an unknown id leaves CT08 and CT09 unchanged.